Only the actor-job tests give Nick's ice shooter a bullet prefab. Other tests built from the shared player prefab get a shooter with no bullet, so they cannot fire. Every test that builds Nick should get a working shooter from one shared setup.

Right now Nick() in the actor-job tests takes the prefab, tags it "Player", adds the capsule and then sets PlayerIceShooter's "bulletPrefab" to BulletPrefab() before it wires the launchers. Other fixtures build Nick through the shared base, which sets the damage layer, the blinker gradient and the spin effect but not the bullet. So the bullet is set only on this one path. I'll move that assignment into the shared Nick setup next to the other component fields, still using ActorJobTests.BulletPrefab(). Then I'll drop it here and update the comment so it no longer lists the ice bullet. I'll probably need to check that NickPrefab() goes through the shared setup, because otherwise Nick() here would lose its bullet.

Launchers stay local because only these jobs need the launcher parents. The same shared base also gains Worlds(), which StageCommon now registers, so stage ends can map back to their stage-select map key. A test should pin down two things: a Nick built by any fixture has a non-null bulletPrefab, and these actor jobs still fire ice as before.